Packet URIs such as "front/login" and "score/ranking" are typed out as raw strings in several places: the senders, the response dispatcher and the local save. A typo in any of them silently breaks dispatch. Each route should be spelled once, in a single shared place.

Right now the receive dispatcher in PacketPackage switches on literal URI strings to choose the packet type for deserialization. NetworkRequestController builds each PacketPackage with the same literals, and DataSaver saves under "Init". Nothing ties these together. If one spelling drifts, for example "front/update/name", the switch finds no matching case and the response is never deserialized. So I want one Protocol holder with const string members: Init, Login, Rank, RankScoreUpdate, RankReset, ChangeIcon and ChangeName. They have to be compile-time constants, because C# case labels only accept constants. That is the reason I prefer this over a static readonly table or an enum that would need converting back to path strings.

The string values must stay exactly the same, because the server routes on them and the "Init" save key has to keep matching data that is already stored. ChangeIcon and ChangeName still fall through to the base RecvPacket. Every caller needs updating, including ChangeNamePopupEntity's save. A test should check that each constant deserializes into the expected RecvPacket subtype.